In the PlaceBlockGroup code that copies pay items into Program.BlockItemTypesList, the upstream list and the downstream list, each loop assigns b.Id to a local that is never read. That dead assignment triggers compiler/analyzer warnings and misleads readers, so it should go, with no change in behaviour.

Each of the three foreach loops over blockList starts with var val = b.Id, and nothing in the loop bodies uses val. The loops skip index 0 through blockList.IndexOf(b) != 0 and add a new Block to the matching Program list. The local is probably left over from debugging. It produces an unused-variable warning and suggests that Id matters at that point when it does not. Reading the Id property has no side effects that I'm relying on, though I should confirm Block.Id is a plain property and not something with logic behind it.

The fix is to delete the line in all three loops. I'll keep the explanatory comment about skipping the first entry, and I won't touch the IndexOf check. Replacing it with an indexed for loop would be a separate change, because IndexOf behaves differently when blockList holds duplicate entries. A test should confirm that the three Program lists hold the same entries as before.